The girder-to-beam alignment and joint-type values are named inconsistently across the connection classes. The same concept goes by different names in different places: the centred alignment, the custom/eccentric/special alignment, and the beam-to-girder, coped, filler-beam or beam-to-web joint. Because of this, connections can disagree about which alignment switches on the offset inputs, and about which support position triggers the girder-specific checks. I want one shared vocabulary used everywhere, so that every beam-to-girder connection behaves the same way.

This connection class starts with the alignment set to a "webs centred in column" value. Item 13 is active only when the alignment is the "shift beam centre to align flange and girder web" value. In AssingData, Joint2.SupportPositionType is set to JointType.Beamtoweb. Sibling connections describe the same ideas with other names: Special for the top-of-girder distance, eccentric for item 19, Coped in the builder that attaches FitInGirderCheck, and FillerBeam and StubGirderFlange in the angle-cleat design. The alignment and joint enums are being collapsed to a single set of names: Centered and Custom for alignment, and BeamToGirder, BeamToColumnWeb, BeamToColumnFlange and MemberWeak for joint type. Every use has to move to the new names, this file included. I am renaming rather than adding aliases, because keeping the old names would preserve the exact ambiguity that lets one class compare against a value another class never sets.

In this file the default becomes Centered and item 13 tests for Custom. The joint is marked BeamToGirder. That matters beyond naming: the builder now attaches FitInGirderCheck only for BeamToGirder, and the angle-cleat edge-distance logic branches on it too. So setting BeamToGirder here is what switches those girder paths on for this connection. Other connections that still set a removed member will fail to compile, which is useful for finding them, but each one needs a look to pick the right new value. Tests should check three things: a new instance defaults to Centered, item 13 is active only under Custom, and the assigned joint reports BeamToGirder so that the fit-in-girder check is wired.